When a `put` command names a field that the item's game component lacks, for example through a typo, the shell fails with an unhelpful null-reference error instead of saying what is wrong. Worse, the screen is left changed: the earlier copy of that item is already gone and a half-configured new copy stays active. A bad `put` should report which component lacks which field, and it should leave the screen exactly as it was.

Right now `Put` destroys any earlier placed copies with the same name before it does anything else. It then instantiates the prefab, activates it, and applies each `field=value` through `GetField`. `GetField` returns null for an unknown name, so `f.SetValue` throws a NullReferenceException. By that point the old copy is scheduled for destruction, and the new item is active but never added to `placed`. I want a failing field to throw an Exception whose message is the component type name followed by "has no field" and the name. I wrap the whole field loop so that any failure, including one from `Arg` while converting a value, destroys the new item and rethrows. I use DestroyImmediate there rather than Destroy. Destroy is deferred, and a caller or test that looks for the object right after the exception would still find it. Removing the old copies moves to after the loop succeeds, so a failed put leaves the earlier copy in place. I take the name with `Split('=')[0]`. The value is still taken after the first '='.

The test should run a put with a misspelled field on FbEnhanceSuggestCtrl. It should check that the exception message is exactly "FbEnhanceSuggestCtrl has no field functionTyp". It should also check that `GameObject.Find` then returns null, which shows that no stray copy is left on screen.